One receiver in the final-amount exemption list has the wrong number. Records addressed to receiver 98094037 are wrongly flagged with error 270 when their final amount does not match the expected pattern. Meanwhile 98091037, which should not be exempt, is being exempted. Only the intended receivers should skip this check.

Right now `exempt` is true for receivers 98000001, 98000006, 98091037, 98094032 and 99086875. It is also true for 99300933, but only when the bit with value 4 (bit 2) of `record.m_iFlags` is set. When `exempt` is false and the 11 bytes at `pos` in `data` don't match `Misc.at`, `SELRETOR_ADD_ERROR(record, 270)` fires. The entry 98091037 is probably a mistyped 98094037, since it sits next to 98094032 in the same range.

The fix is to replace that one constant with 98094037, not to add it alongside the old one. Keeping 98091037 would leave the wrong receiver exempt. I'll also order the entries numerically so a similar slip is easier to spot. The flag-gated 99300933 case and the rest of the check stay as they are. According to the comment, a receiver of -1 skips the check; I still need to confirm where that happens, because it isn't part of this condition.

Tests should check three things: a record for 98094037 with a non-matching amount raises no error; one for 98091037 raises error 270; and a matching amount raises nothing for either.